The 1.4.0 patch callback in the game controller uses confusing local names. The achievement parameter is capitalised as `Achievement`, the same as its type. The loop variable is called `things`, and a local string is called `AchievementText`. There is also a stray semicolon after the foreach block. Clean up the naming and style so the migration code reads clearly, without changing how it behaves.

Inside `Patch`, the 1.4.0 migration fetches the "totalNbShopRewardedSeen" achievement and loops over its unlocked thresholds. For each one it builds the string ProductId + "Rewarded" and calls `SetUserValueAndClaim` with 1, logging success or sending errors to `Debug.LogError`. The logic is fine, but the names are poor. The delegate parameter `Achievement` shadows its own type name. `things` says nothing about what each item is. `AchievementText` is a local with field-style casing. The `};` closing the foreach is a harmless empty statement but looks like a mistake.

I'll rename these to `achievement`, `threshold` and `achievementText`, and drop the extra semicolon. That keeps this file in line with the same cleanup in the shop and stage code: `threshold` for AchievementThreshold loop variables, `product` in place of `thing`, and meaningful delegate parameter names in place of `foo` and `_foo`. A purely cosmetic rename can't change behaviour, as long as every use of the old names is updated, including the one captured inside the inner `Then` closure and the log message. The string built per threshold, the value 1 and the error handling stay the same. No new test is needed. It is enough that the project compiles and that any existing coverage of the 1.4.0 patch still claims one "<ProductId>Rewarded" value per unlocked threshold.